The EnrichTests fixture spells out the full nvidia-smi CSV header by hand, duplicating the header the parser tests already define. If the queried columns change, the two copies can drift apart. Both test classes should rely on a single header definition.

Right now TwoGpusCsv in EnrichTests opens with a hard-coded copy of the nvidia-smi header string: index, name, uuid and so on through timestamp. ParserTests keeps an identical string as a private const, CsvHeader. Both copies match today. But anyone who adds or reorders a queried field has to remember to edit both, and if they miss one, the enrich tests quietly run against a layout the parser tests no longer describe.

My plan is to make ParserTests.CsvHeader internal and build TwoGpusCsv from that constant plus "\n". Since it's a const, the concatenation still compiles into a const, so TwoGpusCsv keeps its current declaration. I considered a new shared helper class, but that seems excessive for a single string. The two data rows stay as they are. The newline has to be added explicitly because CsvHeader has no trailing line break. The resulting text is identical to what the enrich tests use now, so their results should not change.